In a skirmish, the computer can end up with no army, nothing it can afford and no income at all. If the player's economy is no stronger, for example when the player has only built a tower, the computer never surrenders. The game then never ends. The computer should give up in that state so that the player gets the Victory.

Today the computer surrenders only when playTime has reached SurrenderAfter, its army is zero, nothing researched fits what it can pay, and computer.LosingEconomics is true. LosingEconomics compares its economy with the opponent's. A player who has spent everything on a tower may not come out ahead on that comparison, so the condition stays false. A computer with no income and no affordable units then sits idle forever. An idle computer with no army is only hopeless if it also earns nothing. So I'll accept either a losing economy or PlayerClass.NormResource(computer.ResourceGeneratedLastFrame) being zero. I'm keeping the other guards so that a computer that can still buy something, or still has units, fights on.

I'm using the normalized per-frame income rather than the raw value, probably so that a tiny fractional trickle still counts as none. The class summary needs to mention the new "no income" case. A test should start a small skirmish, build a tower with the player, and run until the game ends. It should then expect the Victory header.